The series painters and the paint event arguments reach the drawing surface through an import alias named SvgNet, which is also the name of the library's own root namespace. That shadowing is confusing and can make names resolve to the wrong place. I want these files to import the SvgGdi namespace plainly and refer to the drawing surface simply as IGraphics. Drawing behaviour and public signatures must not change.

In HistrogramSeriesDesigner, the alias `SvgNet = SvgNet.SvgGdi` makes every `SvgNet.IGraphics` mean `SvgNet.SvgGdi.IGraphics`. Inside this file, though, the name SvgNet no longer points to the real root namespace. Anyone reading `SvgNet.IGraphics` would expect a type directly under SvgNet, and any attempt to reach something else under the real SvgNet namespace would silently go through the alias instead. The same pattern sits in FastLineSeriesDesigner, LineSeriesDesigner and GraphPaintEventArgs, so I am fixing them together. Keeping an alias under a different name would also work. A plain `Imports SvgNet.SvgGdi` with unqualified `IGraphics` is simpler, though, and matches how System.Drawing types are already used unqualified in these files.

The type behind `Paint`, `PaintLegend`, `DoDrawPointList`, the `Graphics` property and the constructor stays exactly `SvgNet.SvgGdi.IGraphics`, so callers should be unaffected. Once the alias is gone, any leftover `SvgNet.` qualifier in these files would resolve against the real root namespace and probably fail to compile. I need to replace every occurrence, including any in the method bodies I'm not editing directly. A clean build is the main check. A render of a histogram and a line series, legends included, should come out the same as before.